When the filters are valid, the filter panel's Filter button gets an edit-level permission, so its availability probably depends on the user's edit rights. Users who can view the screen should be able to run a valid filter, so the button should use the ordinary enabled state.

Once the filter values are set and WFSV.IsSuppressEvents is turned back off, the DataBinder sets the Filter button's initial state from _cfg.DataBinder.Filters_IsValid. When the filters are valid it sets ModalPermissionType to PermissionType.AllowEdit, and otherwise to AllowNoAccess. Running a filter is not an edit. Tying the enabled state to AllowEdit probably makes the button depend on edit permission rather than on whether the filters are valid.

I'll change the valid branch to PermissionType.Normal. The invalid branch stays AllowNoAccess. The true branch goes through the With target, while the Else branch writes to _cfg.Fields directly, so I should confirm that both refer to the same button. The other DataBinders set this button the same way, so they need the matching correction for each screen's enum. A test should check that a read-only user sees the button enabled once the filters are valid and without access when they are not.